Tests can't replace the state stack's push and pop on the SeekableYamlScanner stub, or on its sibling scanner stub. Those two hooks are protected, so only a subclass of the stub can set them. That rules out the usual object-initializer style with CallBase. Tests need to set push, pop and the StateDepth getter together, so they can drive a real scanner over a fake stack and check what it pushes.

In the SeekableYamlScanner stub, PushStateAbstractYamlScannerScanState and PopState01 are protected fields. Their doc comments say tests outside the hierarchy reach PushState only through CallBase or the behavior. StateDepthGet and OnLineStart01 are already public, which makes the pair the odd ones out. The likely cause is that ScanState itself is a protected delegate on AbstractYamlScanner. That type would have been less accessible than a public field of it, so the fields had to stay protected too. I'll make ScanState public and then make both fields public in this stub and in the SYamlScanner stub. I'll also rewrite the comments so they say what each hook replaces and that StateDepthGet should agree with them.

Another option is to make tests subclass the stub. That is clumsy, and it is exactly what the public hooks elsewhere avoid. A test should give both stubs CallBase = true, wire push, pop and depth to a shared Stack, and call SetSource("a"). It should then check that NextToken returns Token.Indent and that the stack is no longer empty.